When the player gains lives, the heart icon on the life counter is supposed to pulse, but it never visibly does; the icon just stays still. The gain pulse should actually play whenever lives go up after an earlier reading, and the zero-lives pulse should still stop once lives leave zero, so the player gets clear feedback that the purchase or reward landed.

On each poll, LifeCounter starts a scale tween on LifeImage when lives exceed m_PreviousLives (and the previous reading is real, not -1). Further down the same poll, the LifeImage block pulses the icon when lives is 0 and otherwise calls LeanTween.cancel on the icon's GameObject. Any nonzero count therefore kills the gain pulse right after it starts, and in that same poll it also kills the delayed scale back to Vector3.one. That cancel branch is the cause.

Since lives can only leave zero by going up, the one moment the zero-lives pulse must be stopped is the gain branch. So I drop the else branch and cancel inside the gain condition, just before starting the new pulse. That way the gain tween replaces any zero pulse mid-flight and still ends at scale one, while steady nonzero polls no longer touch running tweens. The zero-lives pulse itself stays as it is. I update both comments to match. The test should poll imgLife's scale in small steps after lives rise to 5 and assert it goes above 1.1, then confirm the shop panel closes without a NullReferenceException.